When a strategy's public profile is opened in the mock client, the follow state does not reflect whether I already follow that strategy. A followed strategy shows FOLLOW instead of Following. The profile should show the real follow state so that follow and unfollow behave correctly.

In the mock client library, the code that builds a strategy's detail copies AutocopiedByMe from the entry in GetStrategiesAndSubscriptions() with the matching id, but it never copies FollowedByMe. The detail therefore keeps whatever default it has, probably false, even when the test user already follows the strategy. I fix this by also taking FollowedByMe from that same entry, which matches how AutocopiedByMe is already handled. I prefer this to special-casing the view model.

This flips the expectations in the profile test. The strategy in the test is followed from the start, so the first FollowCommand now unfollows, FollowedByMe becomes false and Followers drops by one. The second command follows again, restoring the original count with no alerts. The test should pin down this order and its new name. The phone test for the profile also needs updating: the profile should show "[Following]" straight away, tapping Following should give FOLLOW, and tapping FOLLOW should give Following again.